If a database restore fails partway, the dranorix database is left in single-user mode, which blocks other users and the application from connecting until someone resets it by hand. A failed restore should return the database to multi-user access and still report the error.

Right now the restore routine runs an ALTER DATABASE that sets dranorix to SINGLE_USER WITH ROLLBACK IMMEDIATE, then runs RESTORE DATABASE with REPLACE from the chosen file. If the restore throws, for example because the backup file is bad or unreadable, the exception propagates straight out. The database is left in single-user mode, and nothing switches it back. A successful restore probably brings the database back in multi-user mode, but that path and the caller's handling still need a look.

I'll wrap only the restore command's execution. On failure it runs ALTER DATABASE dranorix SET MULTI_USER on the same connection and then rethrows, so whatever catches errors today still shows the message. I'm not using a finally block, so the success path is left exactly as it is. One edge case: if the MULTI_USER command itself fails, that newer exception replaces the original one. A test should force a restore from an invalid file and check that the database accepts other connections afterwards and that the exception still surfaces.